The Settings window opens without initialising: its title and controls are never filled from the saved settings. The "check for updates" box also shows the wrong state for the stored value. The window should load and show the user's real preferences so they can review and change them.

FrmSettings_Load does all the setup: it sets the title from GlobalString and fills the controls from My.Settings. It has no Handles clause, though, so nothing probably wires it to the form's Load event and none of that code runs. I'll add Handles MyBase.Load rather than an AddHandler in the constructor. That matches the Activated and KeyDown handlers in the other partial, which are being wired the same way. I still need to check the designer for an existing AddHandler for Load, because wiring it twice would run the setup twice.

Once the load runs, the updates block becomes live, and it is wrong. It unchecks Chk_CheckUpdates whenever Setting_AutomaticallyCheckUpdate is anything other than "0", which probably covers "TRUE". The setting looks like it stores "TRUE"/"FALSE", so I'll uncheck the box only on "FALSE" and check it otherwise. That still needs confirming against what the save path writes. The comparison is case-sensitive, so a stored "False" would show as checked. A test should open the form and check that the title matches the resource string, that "FALSE" gives an unchecked box and that "TRUE" gives a checked one.